The resource lookup in the category editor copies its `resourceId` parameter into a pointless local called `text` before checking it. That makes the method harder to read than it needs to be. I want it simplified to use the parameter directly, with every lookup returning exactly what it returns now.

`GetMessageFromResource` assigns `resourceId` to a local `text`. It null-checks `text`, then compares it against "CategoryEditorFormClmName", "CategoryEditorFormClmDescription" and "CategoryEditorFormIsChecked". Each match returns the matching `Constants.constants` entry. The local adds nothing, because strings are immutable and the parameter is never reassigned. The extra name only makes a reader wonder whether the two values ever differ. The cleanest fix is to delete the local and test `resourceId` itself, keeping the same if-chain and null guard.

I considered a switch on the string, which this comparison chain suggests. I'm keeping the ifs so the edit stays small. The null case behaves as before, and so do unknown ids, since the code after this chain is unchanged. Other files may need the same cleanup, so I should look for the same pattern elsewhere. A test should check that each of the three ids maps to its constant, and that null and an unknown id give the same result as today.